The univariate posterior plot breaks when an ordinary data variable is selected after a variable pair has set up this plotting path. It indexes the conditional-probability table as if the variable were a derived one. That plot should show the sampled data value for ordinary variables instead.

In this branch the code always reads the plotted value from conditionalProbabilities, indexed by mVariable1Number - mNumberOfVariables - 1 and mCase1Number - 1. That offset only makes sense when the selected variable number lies above mNumberOfVariables, meaning it refers to a conditional-probability column. When the user first picks a pair, which routes plotting into this branch, and then picks an ordinary variable, the first index becomes negative. The result is an out-of-range access, not the data value.

I plan to branch on mVariable1Number > mNumberOfVariables and keep the existing table lookup for that case. Otherwise I fetch the scalar from the sampler through ModGibbs.gib.DS_DataScalar(m_groupNumber, mCase1Number, mVariable1Number, ref value), wrapped in ModGibbs.ECheck the way other sampler calls probably are. I am not changing how the path is chosen, because the plotting state set up by the pair probably needs to stay as it is. value is initialised to default so both branches assign it cleanly. The boundary case to test is variable number equal to mNumberOfVariables: it must take the sampler path. A test should also cover a derived variable after a pair, and an ordinary variable after a pair.